In the Player class, the field `optionCount` does not say what it holds. It is set once in setup from GameManager's stored option count and then used to rebuild the options. The name should make that clear, matching the clearer naming now being applied across the game scripts.

Today `optionCount` is declared under the "Combined control" comment. During setup it is assigned from `GameManager.instance.Mem_Option`, next to the other restored values such as `Mem_Missile`, `Mem_Double`, `Mem_Laser` and `Mem_Shield`. It is then read twice: to mark `animateState.isEmpty[4]` when it is at least 4, and as the bound of the loop that calls `option.AddOption()`. The name suggests a live count of options, but it really holds the value restored from memory. That makes it easy to confuse with whatever count `option` keeps itself.

I'll rename it to `savedOptionCount`, which states where the value comes from. I'm not pulling `Mem_Option` straight into each use, because that would read GameManager twice. Behaviour must stay the same: the `>= 4` check and the loop bound are unchanged. Since the field is private, the rename should stay inside this file, but I still need to search the rest of Player for any other reference. A quick test should confirm that the number of options restored at spawn still equals `Mem_Option`.